The accessory focus toolbar (hat, eyeglass, bag, shoes) stays clickable while the GUI is meant to be locked, for example while a modal dialog such as the return alert is open. Its buttons should follow the global lock, so that a locked GUI stays locked. Controls drawn after the toolbar should not be re-enabled either, or users can act behind the dialog.

Right now each focus button sets GUI.enabled to the matching RoleAttire flag: hatOn, eyeglassOn, bagOn, shoesOn. So whenever an accessory is worn, its button is enabled, no matter what MyGUI.enabled says. After the last button the code forces GUI.enabled back to true, which also re-enables everything drawn later in the frame. That undoes the global lock the rest of the UI relies on. The per-item check is still needed, because FocusPart finds the object by name and needs it present. The fix is to combine the two conditions: each button is enabled only when MyGUI.enabled is true and the item is worn. The final reset goes back to MyGUI.enabled rather than true.

I could save and restore the previous GUI.enabled value locally, but the other panels (the clothing focus toolbar, the Setting underwear toggle, the Accessory shoes case) are being brought in line with the same MyGUI.enabled pattern. Keeping one convention is simpler. Edge cases: with the GUI unlocked, behaviour is unchanged. With it locked, all four buttons and the controls after them stay disabled even if every accessory is worn. A test should set MyGUI.enabled to false with accessories on and check that FocusPart is never triggered and that GUI.enabled stays false after the toolbar.